When a mission is saved from the in-game menu and that slot is loaded in a later run of the program, pressing End Turn does not play the aliens' turn properly. Control should pass to the AI side and then come back to the marines, just as it does in a freshly started mission. Save and load is expected to survive a program restart, so a resumed game has to remain playable past its first turn.

The model's deserialization path calls CreateNonSerializedInstances and then LoadLevel, and then it stops. The AI is never set up on it. Within a single run this can go unnoticed, probably because the static AIDecisionHandler.Instance left over from the earlier mission is still around. After a real restart nothing is left behind, so the loaded game has no working AI for the alien faction. I'll call InitAI right after LoadLevel there, so a loaded model sets up its AI the same way a new one presumably does. I'm not going to lazily create the handler at end of turn instead, because that would paper over every other path that skips initialisation. I still need to check that InitAI is safe to run on a model rebuilt from a save and that it doesn't conflict with SoftLoadAfterDeserialization.

To make a test actually model "next run", the per-test reset needs to null out Game.AI.AIDecisionHandler.Instance along with the other statics it already clears. Otherwise a handler left over from the save half of the test would hide the bug.

The front-end test starts at the hub with a fresh data folder and starts Mission 1 of 999_MessengerOfPurgatory. It deploys, then saves to the first slot. It then restarts at the hub on the same folder and loads that slot through the campaign load screen. The test waits until the mission reaches user input with the in-game GUI visible. Then it ends the turn and confirms. It should assert three things: the state gets back to UserInput, TurnsCount has gone up, and the current player is Faction1.